After finishing a dungeon and returning to the world map, the newly unlocked next dungeon (the cave) plays along its path. Tapping it opens its panel, but the enter button does not take the player in. Entering it should work like any other dungeon.

Each time a dungeon is selected, the side panel adds a fresh child copied from `dungeonViewTemplate` and points `enterDungeonBtn` at the copy's `enterButton`. The copy's button state comes from the template, not from the button the lock was last applied to. I believe `WorldMapUI.Lock`/unlock act on whatever `enterDungeonBtn` is at that moment. If so, a lock taken while the template was still current leaves the template disabled. A later unlock only re-enables the copy in use at that time. Every later copy then starts disabled. This likely happens around the return from a dungeon, when the input blocker is on, but I still need to check that.

So right after creating the copy, I carry over the current lock state. I read `enterDungeonBtn.isEnabled` before reassigning it and apply Normal or Disabled through `UIUtil.SetButtonState`. I prefer this to re-enabling the template on unlock, because the selected panel should track the live lock. The first view correctly inherits the template's state. The existing return test should also tap node 2, click the enter button, and check that `hub.currentActivity.mDungeon.GetId()` is 2.